The account manager lookups store each queried record in a local named objBlock, in all four of them: code to id, name to id, id to code and id to name. The name is unclear and suggests some other entity, which makes the code harder to read and maintain. The local should be named for what it holds, an AccountManager. Behaviour must not change at all. Every lookup should return exactly what it returns today for null, empty, unknown and deleted inputs.

Each of the four lookups does the same thing. It guards on its input, a non-empty string or an id with a value. It then calls FirstOrDefault on dc.AccountManagers, filtering on Code, Name or Id together with Deleted == false, and keeps the result in a local called objBlock. If that local is not null, the lookup returns its Id, Code or Name. Otherwise the code-to-id and name-to-id lookups fall through to null, and the id-to-code and id-to-name lookups fall through to an empty string. The only problem is the name objBlock. It is unclear and does not say what the variable holds, so anyone reading these methods has to stop and work it out.

I'm renaming the local to accountManager in all four methods and leaving everything else exactly as it is: the queries, the null checks, the return values and the existing comments. I considered pulling the repeated lookup into a shared helper, since the four bodies are nearly identical. I'm not doing that, because it would change the method structure and enlarge the review for what is meant to be a naming cleanup. Because the local is private to each method body, the rename cannot affect callers, and nothing else needs to change.

Since behaviour is meant to stay the same, the useful tests are the ones that already describe that behaviour. A matching code or name should give the manager's Id. A null or empty string should give null. A deleted manager should never match. An id that is null, unknown or deleted should give an empty string from the id-to-code and id-to-name lookups. If tests covering these cases already exist, they should still pass after the rename.